When a form control is filled with an element that is not itself a category, the list ends up showing the element's parent category selected rather than the element the user actually chose. The original element should be selected after the list is filled, so saved values display correctly.

In FillListItems, when a_elementId is not a category, the code looks up its parent category through Form.DictionaryViewCache.GetCategoryIdByElId, recurses with that categoryId, and returns. The recursion fills the items for the category and calls SelectValue with the category id, so the selection stops there. The doc comment even says the recursion passes the category id, not the original element, to SelectValue. That is the cause: the element the caller asked for is dropped.

Rather than thread the element id through the recursive call, which would change how the category path is filled, I keep the recursion as it is. After it returns, I call InnerCtl.SelectValue(a_elementId) and update the summary to match. The recursion should have loaded the category's items, which probably include the element, but I still need to check how SelectValue behaves when the value is missing. A test should fill with a non-category element id and assert that the selected value is that element, not its category.